The helpers that drive a level from the tests are private to one test class. They start a new game through the menu, wait on a condition, check on-screen text, and tap visible targets. Work on the Horror level's set pieces is beginning, and its tests will need the same steps. Today a second test class would have to copy them. Those steps should be shared by every test class built on the common test base.

The base class these tests derive from already has Start, Play and Screen. The level-driving helpers are private in one derived class: NewGame, WaitFor, Shows, OnScreen and Hunt. NewGame goes through the splash, clicks PlayButton and then the tape button, and waits until Engine.SceneName is no longer "Menu". WaitFor polls a condition once per Host.FrameTime for up to seconds times 30 frames, then asserts it. Hunt taps the first target, by the given names, whose Collider2D is enabled and that OnScreen places within the margin. It gives up after 90 times 30 iterations.

A new Horror scene is starting, with an empty AddPieces to be filled in. Its tests will want exactly these helpers. I move them unchanged into the base class as protected members rather than duplicating them. I am not reworking them into a separate utility class, because NewGame and Shows call the instance methods Start, Play and Screen. The static ones stay static. Hunt uses SelectMany and FirstOrDefault, so the base file needs System.Linq. I should check that the original class still compiles once its private copies are gone. I should also check that it doesn't use the Linq import for anything else it would now lose.

Behaviour must not change. The existing tests that use NewGame, Hunt and TimeOut should pass as before, and that is the real check. A Horror test would later exercise them from a second class.